The cargo inventory code compares manifest statuses by casting both sides to int, for example `(int)m.Status != (int)CargoReceptionStatus.Canceled`. These casts add nothing, make the filters harder to read, and hide the intent, which is to compare enum values. The same noise turns up across the trading services as int casts on enums and redundant nullable casts. The status checks in this service should read as plain enum comparisons. They must keep exactly the same meaning, both in the EF queries that load today's and previous manifests and in the in-memory filters that pick finalized trucks for the prediction ratios.

In this service the `Status` comparisons go through int casts in two places. The first is the two database queries. One fetches non-canceled manifests created between `target` and `nextDay`. The other groups earlier non-canceled manifests by `DriverId` to find each incoming driver's last load. The second place is the in-memory LINQ over `activeTrucks`. That code selects `Finalized` manifests to build `activeDriverKeys` and to compute `ratioActiveQty` and `ratioActiveWeight` for common drivers. The casts are noise. Comparing a `CargoReceptionStatus` property with a `CargoReceptionStatus` constant is already an integer comparison under the hood.

The plan is to drop the casts on both sides and compare the enums directly. I am not switching to a numeric literal. The sibling `SalesInvoiceService` shows where that leads: `(int)x.Status != 1 && (int)x.Status != 6` tells a reader nothing, and in the same cleanup I am replacing it with `SalesInvoiceStatus.Draft` and `SalesInvoiceStatus.Canceled`. Named enum members keep the meaning visible.

The edge case that matters is the EF translation. If `Status` is stored as an int column, which I expect because the casts translated fine before, EF Core should turn a direct enum equality into the same `<>` or `=` on the integer column. The generated SQL should not change. If the property were mapped with a string converter, the old int casts would have behaved differently, so I still need to check the entity configuration for `CargoManifest.Status` before relying on this. The in-memory filters carry no such risk: an enum equality and an int equality of the same values give the same result.

Other files get the same treatment. That covers the `SalesInvoice.Status` filter in the price-apply path, `ControlMethod == InventoryControlMethod.Weight` in place of `== 2`, the redundant `(int?)`, `(DateTime?)` and `(decimal?)` casts in the lookup and filter queries, and a `WarehouseItemStatus.Unknown` default that needs a new using. A test should pin down that canceled manifests stay out of both the active and the previous-manifest sets, and that only finalized trucks feed the ratios. A SQL snapshot or logging check on the queries would confirm the translation did not change.